Add end-to-end coverage for the display settings screen when a profile has games enabled. No test today confirms that the Games module's switch shows up next to its choices button, or that opening the licence setup and closing it brings the user back to the settings screen with their unsaved state intact. It also needs confirming that toggling the switch and saving actually persists the games button's visibility on the profile's view, since a regression here would silently lose the user's preference.

The profile settings screen built by ProfileSettingsVC shows module rows, and the Games row appears only once the stored profile has HasGames set. The row holds a "Games" button and, probably beside it in the same layout, a switch that controls whether the games button appears in the modules bar. The screen also offers a "Licence setup" button that pushes a licence page bound to a PaymentVM. Nothing exercises these together, so a break in the visibility rule, the licence round trip or the save path could go unnoticed.

I write this as a test against the real UI tree rather than unit-testing the view model, because the risk sits in wiring. That wiring is the row's visibility, the page coming back on top after CloseCommand, and the toolbar save reading the switch. I set HasGames through the selected profile database before opening the screen. Then I wait until the top page is ProfileSettingsTemplatePage, the "Games" button's parent layout is visible, and that layout contains exactly one Switch. Keeping a reference to that switch lets me check that it still works after returning from the licence page.

The edge case is the licence round trip. I need to confirm that closing the PaymentVM returns to the very same page instance, and that toggling afterwards still takes effect. After activating the first toolbar item and waiting for the page to leave, the test checks that the single profile view from GetProfileViewsAsync reports ModulesBarGamesButtonVisible as true. No production code changes. I still need to check that the first toolbar item is the save action.